The Postgres function model does not compile against the current shape of the shared API: the name helper it uses to get an overload's shared name no longer exposes the same tuple member, and it imports a namespace that is gone. The model should build again and keep returning the name without arguments.

Today `NameWithoutArguments` calls `PostgresFunctionNameManipulation.SplitFunctionName` on the underlying full name and reads the `name` element of the returned tuple. The file also has a `using` for `ZalriLio.GarvoRia.Api.Source.Model`. The split now names that element `functionName`, and the Source.Model namespace is probably no longer in the API, so both references break the build. A sibling model file drops the same `using`, which suggests this is one cleanup across the model layer.

The fix is to read `.functionName` and delete the stale import. I am not adding a positional read or a local alias. The named element keeps the intent clear and will fail to compile again if the helper changes shape. The behaviour should stay identical, since only the member name moves. Every other caller of `SplitFunctionName` probably needs the same rename, so I still need to search for them. A test should pin down that an overloaded function's full name, with its argument list, yields the bare shared name.